On a first launch, before the tracking id has come back from the server, metrics are queued but never sent, even after the id arrives. Early-session events are lost. Also, once an id is stored, a player's choice to stop sending over mobile data is ignored on later launches. Queued metrics should be posted once a valid id arrives, and the mobile-data refusal should hold on every launch.

At present `GetGenUdid` returns early when `PlayerPrefs` already holds an id. The check of `SENDCARRIERTITLE` that sets `canSendOverCarrierNetwork` to false sits after that return, so it runs only when a fresh id is requested. That is the opposite of what it should do: a returning player with a stored id and a stored 0 can still send over carrier data. I move that read above the early return so it runs every time. The -1 default keeps the current meaning: not yet chosen, so the default stays. Separately, `Send` puts metrics into `pendingMetrics` through `AddPendingMetric` while the id is empty and reports success. But when `pendingGenUdid` finishes, the code only saves the id, so the queue is never drained.

To drain it, I send each queued metric through `Send` right after the id is saved and `pendingGenUdid` is cleared. By then `genUdid` is set, so nothing is queued again. If the request failed and the id is `GENUDIDERROR`, I skip sending but still clear the list, so it doesn't keep growing. Sending through `Send` rather than building forms directly keeps the internet and carrier checks in force. I also update the comment on the queuing path.

Tests should cover three cases. First, a first-start metric and a later one both reach the server under the issued id. Second, a stored id plus a stored 0 refuses carrier sends. Third, a failed request stores the error and later sends return false.